Code elsewhere in the configuration utility, such as the folder quick-set and mixed-folder-destination work, needs to find which on-screen controls are bound to a given data-model property. That lets it flag or clear conflicts on the right controls. Today the conflict helper only records binding expressions by control name. It cannot answer "which controls show property X of a data model of type Y". It also cannot answer "which controls anywhere show property X of any folder quick set". Callers need both lookups, including controls bound to sub-members such as CredentialsBinding.CredentialType.

DataModelConflictHelper keeps a dictionary, _monitoredBindingExpressions, that maps a control name to its BindingExpressionBase, along with a list of conflict monitors and a trace. Nothing in it goes the other way, from a data model type and property path back to control names. Each helper also knows only its own controls. The quick-set code probably has several helpers alive at once, one per view or tab, and a query about "the folder quick set's FtpServer" has no single instance it can ask.

For the per-instance query, I will walk _monitoredBindingExpressions and keep only entries that are a plain BindingExpression. Each kept entry needs a non-null DataItem, a ParentBinding.Path, and a data-item type that matches. An entry matches if its path equals the requested property or starts with the property name followed by a dot. That way a request for CredentialsBinding also returns controls bound to CredentialsBinding.CredentialType. The dot has to be part of the prefix test; otherwise FtpPath would wrongly match a request for "Ftp". I will use an ordinal comparison. The type test is a predicate, so the public overload can compare the full type name (type.ToString()) against a string the caller gives.

For the cross-helper query, I want a static method that takes a QuickSetType and a property name. I will build the data model name by convention: the enum value plus "QuickSetDataModel", which gives FolderQuickSetDataModel for Folder, as the new enum's comment describes. This matches on the short type Name, not the full name, so callers don't need to know the namespace. To reach every helper, I will keep a static list of WeakReference that each constructor adds itself to. Strong references would keep closed views and their bindings alive forever. The constructor also prunes dead references, so the list doesn't grow without limit. All access to the list goes under a lock, since helpers could be built on other threads. Inside the lock, the static method reads each reference's Target once and skips any that has been collected. The other route would be to have callers pass in every helper they know about, but nothing coordinates the helpers, so a registry inside the class is simpler.

Edge cases: a MultiBinding or PriorityBinding expression is skipped, because it is not a BindingExpression. Bindings whose DataItem is still null, before the DataContext is set, are also skipped, so a query made too early misses those controls. A control name could show up twice if two helpers happened to register the same key; I am leaving that as is for now. System and IXVEVO.Mfp.Pja.Types imports are needed for WeakReference, Func and QuickSetType. The new FolderQuickSetDataModel class has to keep exactly that name for the convention to work.

Tests should cover several cases. An exact path matches, a dotted sub-path matches, and a sibling with the same prefix but no dot does not. A DataItem of another type is excluded. The static query collects matches from two live helpers. After a helper is collected and a new one is built, the dead reference is gone and is never dereferenced.